Starting a strategy fails badly when the start time box does not hold exactly HH:mm:ss. A typo or an empty box throws a format exception partway through startup. The user should instead get a clear message asking for the proper format, and the strategy should not start.

Right now the start path builds the timer callback and a Timer set to Timeout.Infinite. It then computes StartTime with DateTime.ParseExact on _StrategyStartTime.Text. The comment above says this throws FormatException when the text is not exactly "HH:mm:ss". I can't tell from here whether anything up the call stack catches that, so the user probably sees a crash or a generic error. I'll switch to DateTime.TryParseExact with DateTimeStyles.None. On failure I show "Provide Proper Time format HH:mm:ss" with the title "ERROR" and return before the negative-delay check and any scheduling. DateTimeStyles needs System.Globalization, so I should check that the using is there.

I'm checking the result directly rather than wrapping ParseExact in a try/catch, because a bad format is an expected input case, not an exception. The comment gets updated to match. The return happens after _cTimer is created, but that timer never fires, so nothing runs. Whether any state set earlier in the method needs resetting still needs a look.

Tests should cover three cases. Malformed text such as "9:15" or an empty box shows the message and nothing starts. A past time still starts immediately. A future time still schedules with the same millisecond delay.